In this framing extensions form, two actions swallow every exception silently: the one that ends by calling PersistMark, and the Save As action. When something goes wrong the user sees nothing happen and doesn't know why. Failures should be reported with an error message box so the user knows the operation failed and why.

Right now both handlers wrap their work in a bare catch with an empty body. In the first one, a comment even points out that any exception skips PersistMark silently. So a failure while saving or applying the configuration looks exactly like success, or like nothing happened at all. I want to catch Exception as ex and show ex.Message in a WPF MessageBox with the OK button and the Error icon. For the caption of the first handler I'll use the window's Title. For Save As I'll use btSaveAs.Content.ToString(), so the caption matches the button the user clicked.

I'm not rethrowing, because an unhandled exception in a form handler could take down the host, and it's probably Revit. Logging alone would still leave the user in the dark. The comment only needs to drop the part about the silent catch. PersistMark will still be skipped on failure, and that stays as it is.

One edge case: if btSaveAs.Content is null, the catch block itself would throw. That's worth checking. A test should force an exception in each path and confirm that an error dialog appears with the message.